The updater always fetches its tool list from one hard-coded vendor address. That means it can't be pointed at a local server for testing, and checks can't run offline. The address should be settable through the application's configuration, with today's address kept as the default. Separately, the relevant-tools results come back wrong.

The static field HTTP_CPT is a fixed string, so every check downloads SELLERIOToolData.txt from the same external URL. I'll read it from the ToolListUrl entry of the app settings through ConfigurationManager, and fall back to the current address when the entry is missing. Existing deployments without the setting then behave the same. A static initializer is enough, because the value only needs to be read once per process. The tests need a reference to System.Configuration, and src/App.config needs the key set to the local stub server's address. The test fixture takes host and port from that same setting.

When pointed at the stub, the relevant-tools loop also shows a gap. GetLatestVersionFromDataSet fills vinfo for each related tool, but after xr.Close() the result is never stored back into m_relativeTools[i]. RelativeTools probably keeps whatever entries were there before parsing. I'll assign vinfo there. A test should pin down each related tool's name and file URL, the patch version, and the download URL built from the stub's base URL.